The editor describes a link's partner side with its own editor-only enum, NextGruppeTypeVerbindungMit. The shared client/server interfaces already define connection points. The editor should use the shared definition for VerbindungMit, so both sides agree on one vocabulary and there are no duplicate enums to keep in sync.

Today NextGruppeType stores VerbindungMit as NextGruppeTypeVerbindungMit and serializes it as a qualified XML attribute. The INextGruppe interface exposes the same type. So does IRemoveNextGruppe.RemoveNextGruppe. The drop handlers pass values such as NextGruppeTypeVerbindungMit.CP3, CP4 and CPSchlitten1 into AddCpInNextGruppe and store the result back into VerbindungMit. The ESTW.ClientServerInterfaces.ESTWStellwerk namespace has a matching ConnectionPoint enum. I will retype the field and property to that enum and add the using directive, rather than writing converters between the two enums at each boundary.

This has to reach every file together. The interfaces, the RemoveNextGruppe implementations, AddCpInNextGruppe's parameter and return type, and every call site all need the new type. Whether the old enum can be deleted still needs a look. The main risk is XML round-tripping. ConnectionPoint must probably carry the same member names (or XmlEnum names) as the old enum, or existing plan files will stop loading. A test should deserialize an existing plan and serialize it again, and VerbindungMit values such as CP3, CP4 and CPSchlitten1 should come out unchanged.